The shared managers and several common types have moved out of the old `Fight.*` namespaces. The displacement manager still points at the old locations: it imports `Fight.Core.Manager` and `UI`, and it writes `Fight.IgnoreRigidColliderType` and `Fight.Core.Manager.ISingleton<EntityManager>` in full. As a result the project no longer builds.

The manager should compile against the new namespace layout and behave exactly as it does today. Line, position, direction and follow moves must all still start the same way. When a move ends, it must still be reported for the same sources as now.

DisplacementManager drives four kinds of forced movement: line, position, direction and follow. Each Start method takes an ignore-rigid-collider mode, currently typed as `Fight.IgnoreRigidColliderType`, and passes it on to the pooled displacement object. When a move finishes, the manager checks whether the target has a server GID and is not a skill departure. If so, it reports the move when the source is one of these: the main role, one of the main role's called spirits, or a client monster. That check reaches the entity manager through `Fight.Core.Manager.ISingleton<EntityManager>.Instance`.

The namespaces have moved. Managers now sit under a top-level `Core.Manager`. The new fly trigger, the static item manager and UIUtility all import `Core.Manager`, and the fly trigger calls `ISingleton<EntityManager>` from there. UIUtility itself is declared in the global namespace, so the `using UI;` line here probably points at a namespace that no longer exists, or at least one this file no longer needs. Unqualified names in the refactored FollowMoveDisplacement suggest the `Fight.` qualifier on `IgnoreRigidColliderType` is also stale. I still need to check where that enum is declared now, so that the bare name resolves either through `using Fight.Core` or globally.

This is a rename-only fix with no behaviour change. The imports become `Core.Manager`, the `UI` import goes, and the four Start signatures drop the `Fight.` qualifier. In the done-report block I keep the explicit qualification but point it at `Core.Manager.ISingleton`. I could shorten it to a plain `ISingleton` because the using directive now covers it. Keeping the qualified form makes this edit a straight rename, though, and keeps it obvious which singleton is meant. I need to confirm that `Core` resolves to the top-level namespace and not to something nested. The class has no namespace, and `using Fight.Core` imports only types, so this should hold. Everything else stays untouched: the GID check, the DEPARTURE_SKILL exclusion and the spirit lookup by guid.

The signatures here must match the displacement classes they forward to. FollowMoveDisplacement already takes the unqualified type. The line, position and direction move classes need the same change, or the calls will stop matching. Any caller that passes `Fight.IgnoreRigidColliderType` explicitly, such as skill or buff code, also has to be found and updated. Other files still importing `Fight.Core.Manager` will fail the same way, so a project-wide search for that string is worthwhile.

Compiling the project is the main check, since nothing here should change at runtime. Beyond that, a test should confirm that each Start method still hands its collider mode to the displacement it creates. It should also show that a finished move is still reported when the source is the main role, a called spirit or a client monster. Finally, it should show that a move is not reported when the target has no GID or is a skill departure.